Progress updates on Android are unreliable. An update sent right after showing progress from a background thread can be lost, and an update sent just after hiding progress can bring the overlay back, leaving it stuck on screen. Updates should appear only while progress is meant to be visible.

`ProgressBarIndicator` tracks visibility in `isHudVisible`, and `SetProgress` probably uses that flag to decide whether to drop an update or pass it to the main thread. Right now both `ShowProgress` and `HideProgress` change the flag inside `Device.BeginInvokeOnMainThread`. So the flag lags behind the caller. After `ShowProgress`, a background `SetProgress` can still read false and drop the update. After `HideProgress`, it can still read true and queue a show behind the pending `AndHUD` dismiss, which reopens the overlay. I will set the flag on the calling thread instead. `ShowProgress` sets it to true at once. `HideProgress` clears it before it queues the dismiss. I will also mark the field `volatile` so other threads see the write.

I considered moving the check in `SetProgress` onto the main thread, but that check would still be ordered behind the hide. Updating the flag right away is the smaller change. A test should cover two cases. First, `ShowProgress` followed by an immediate `SetProgress` from another thread shows the update. Second, `HideProgress` followed by `SetProgress` leaves the overlay closed.